The hardware editor's blade grid can only be driven by clicks and typing in the tests, so keyboard moves between rows (Down onto the new row, then Up) go untested. Tests need to press a key on a focused control as a user would, so the whole key-handling path runs.

The test support module has helpers that click cells and type new rows, but none that presses a navigation key. The editor form probably needs an override of `ProcessCmdKey` that ends a begun row when Up, Page Up, Ctrl+Home or Shift+Tab in the first column would leave it, and that override looks for the grid that `ContainsFocus`. Calling the grid's key events directly would skip the form's command-key handling, and SendKeys depends on real input and the active window, which is fragile under a test runner. So I give the control the focus and build a WM_KEYDOWN message (&H100) for its `Handle`, which also creates the handle if needed. I pass it to `PreProcessMessage`, which probably reaches the control's and the form's `ProcessCmdKey` on the way. Only if nothing consumes it do I deliver it to the control itself.

`WndProc` is protected, so I call it through reflection on `Control`. The virtual call still goes to the grid's override, and that is where it does its own arrow-key navigation. A test should press Down, Down, Up from the first blade row in the editor while an existing blade is edited, then exit with Yes. It should pin down that the edit is saved and the model list gains no blank row.